The GPRS screens of the Chinese dial tool still go through the English program's Win32 helper for IMEI storage, signal readings (csq), the module string (ModePL) and the MAC address. That ties the Chinese program to the English one. The Chinese tool should use its own Win32 helper in its own namespace, so it builds and runs on its own. The IMEI, signal and module values it records and reports should stay as they are.

In this GPRS help form, the AT response handling refers to EN.Win32 throughout. It stores the result of the IMEI query through setIMEI and sets this.Text from it. It appends each +CSQ value to Win32.csq, joined by "-" once the field is no longer empty. It takes ModePL from the second line of the synchronous port read, or blanks it when an exception is thrown. The upload button also sends getMac() to up_imei. Because the code sits in WincePda.Chinese.GPRS, the unqualified name Win32 resolves to WincePda.Chinese.Win32, so dropping the EN. prefix is enough. The sibling GPRS form spells out WincePda.Chinese.Win32 in full and drops its PDACommon using. Either form works. I'd rather use the short one here than qualify every call. I could have aliased EN inside this file instead, but that would leave the dependency on the English program in place.

The Chinese Win32 probably has to expose the same members: setIMEI, getIMEI, getMac, PlaySound, and the static string fields csq and ModePL. I'll check that they exist and act the same way, especially csq starting out as "" so the first-reading branch still fires. Tests should pin down three things. After an AT+GSN reply, the IMEI is readable from the Chinese Win32 and appears in the title. Two +CSQ replies produce "a-b" in csq. A bad ModePL read leaves the field empty.